The format, card and date-type enums used by the data-entry controls (IFormatetype, ICardType, IDateType) no longer live at the fully qualified paths that the generated form code still uses. This Gym data-entry form, like other forms, refers to them as members of Dalratra.Classes, and those references no longer match where the enums are resolved. The form needs to build again and open in the designer with the same settings: Custom number formats, the NormalAccounts search type and Miladi dates. This has to be done consistently with the other data-entry forms.

The designer code for this Gym form sets several control properties through fully qualified enum names. The numeric fields nmrLastName, nmrActivitiesType, nmrAmount and nmrID get `Dalratra.Classes.IFormatetype.Custom`. The trkRecord search box gets `Dalratra.Classes.ICardType.NormalAccounts`. The dtpSubscriptionDate picker gets `Dalratra.Classes.IDateType.Miladi`. The enums are being consolidated, and the forms across the project disagree about where these types live. Some use `Dalratra.Classes`, others `Dalratra.Controls.EnterDataDalratra` or `Dalratra.Controls.EnterDataXtra`. That spread is what I am cleaning up, and with it the stale qualifiers stop matching.

I could rewrite each qualifier to point at the new home. Instead I am dropping the namespace prefix and writing `IFormatetype.Custom`, `ICardType.NormalAccounts` and `IDateType.Miladi`. The Assets, Manufacture and other Gym forms are getting the same short form, so every designer file ends up resolving these enums the same way. If the types move again, the designer files stay put. The catch is that the bare names only compile if `IFormatetype`, `ICardType` and `IDateType` are reachable from `Dalratra.Forms.DataEntry.Gym` without a qualifier. That could come through a using directive in this partial class, or through the enums sitting in a namespace that encloses this one. I still need to check which of these holds for this file and add a using if it is missing.

Not everything gets shortened. dtpSubscriptionDate's `DateFormat` stays as `Dalratra.Classes.DateFormats.MinusShort`. The Assets form is being pointed at that same `Dalratra.Classes.DateFormats` path, so DateFormats apparently stays in `Dalratra.Classes`, and I leave it alone. In the sibling Gym and Manufacture forms, `FormCommand` is moving to `Dalratra.Classes.FormCommand`. Nothing in the hunks for this form touches `FormCommand`, but I should scan the rest of the file, and other forms not yet updated, for leftover old qualifiers on any of these enums.

There are some edge cases. These are designer files, so the next time someone saves the form, the WinForms designer may serialize the references fully qualified again. That is harmless as long as the qualified path it writes is the correct one. The values themselves must stay the same: Custom rather than Rate for the four numeric fields here, NormalAccounts for the member search, and Miladi for the subscription date. The properties around them, such as `FormatCostom = "$"`, the `IsNeeded`/`IsUnique` flags, `DateValue` and the locations, are untouched. I also need to make sure no other type called `IFormatetype`, `ICardType` or `IDateType` is visible from this namespace. Otherwise the short name would be ambiguous or would bind to the wrong enum.

For verification, the main check is that the solution compiles with no ambiguous-reference errors. After that, opening the form in the designer should show FormatType Custom on the four numeric controls, SearchAutoType NormalAccounts on trkRecord, and DateType Miladi on dtpSubscriptionDate. A quick runtime check that a new record gets the "$" custom formatting would confirm that the enum values behave as before.